Several helpers in the web request helper class store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these spots so each returns its value directly, with behaviour left exactly as it is.

Three methods end the same way. The Set-Cookie joiner builds a ';'-joined string, or an empty string when headerValues is null, and stores it in cookies. The Fiddler parameter-line reader stores lines[paramLineIndex] in paramsString. The Chrome cookie file loader reads the file into cookieString, parses it into cookies, and returns that. None of these locals is read more than once or used to debug anything, so they only lengthen the code. I am returning the expressions directly. In the cookie file loader I am also inlining File.ReadAllText as the argument.

Nothing about evaluation changes. The null check still guards the join. The thrown ApplicationException still comes before the index read. ReadAllText still runs before the parse, and its comment about BOM and UTF-8 detection still applies. The explanatory comments stay put. No callers change. Existing tests, if any, should still pass. Useful checks are that null headers give an empty string and that multiple values are joined with ';'.